The signature font size can be set to a fractional value such as 10.5 and is saved to the configuration that way. On the next start the saved value fails to load and the app keeps its current size. Fractional sizes should survive a save-and-reload.

When saving, SignatureFontSize is written out with SignatureFontSize.ToString(). The property is a decimal, so 10.5 is stored as "10.5". When reading, that string goes through int.Parse. Any fractional value throws, the surrounding catch swallows the exception, and SignatureFontSize keeps whatever it held before. That means only whole-number sizes survive a save and reload. The fix is to parse with decimal.Parse so the reader matches the property's type. The comments that describe the mismatch in both places no longer apply, so they go too.

One edge case needs a look. ToString and decimal.Parse both use the current culture. On a system with a comma decimal separator, a file written under one culture might not parse under another. Whole-number values that were saved before still parse fine as decimals. A test should save 10.5, read the configuration back, and check that the size is 10.5. It should also check that an integer value such as "12" still loads.